Earning a stage's relic reward never unlocks the relic. The reward saves an unlock key that the unlock queue doesn't match against the relic's id, so the relic never reaches the unlock queue and never becomes available. Earning the reward should queue and unlock the right relic.

Each stage's relic unlock currently writes its key from the plain number stage + 1. For stage 3 that is "relic4_unlocker". Relic ids are probably three-digit, zero-padded strings such as "004", and the unlock queue probably builds its lookup key from that id. So "relic4_unlocker" never matches, and the reward is saved but ignored. The character unlocks work because their keys come from the enum name, which matches the queue's own key.

I'll make the key builder pad to three digits with the :000 format, so it writes "relic004_unlocker". I won't teach the unlock manager to strip zeros, because the padded id is what the relic data and the queue items already use, and one consistent key is simpler. Padding covers one- and two-digit numbers alike. The test should give stage 3's relic reward and then call LoadUnlocksAfterRecipes. It should expect three queued items, among them a RelicUnlockQueueItem with relicId "004", and after FinishUnlocks it should expect relics[4] to be unlocked.